The dialogue typing effect has three problems. A close scheduled by an earlier dialogue can shut a newly started one. A line ending in a percent sign reads past the end of the text. The final character is followed by a needless delay. Each new dialogue should run independently, a trailing percent should simply appear, and lines should finish as soon as their last character shows.

Today, starting a dialogue stops the AddCharacters coroutine, cancels any pending NextDialogue invoke and schedules a new one half a second out. It does not cancel a pending CloseDialogue invoke. If the previous dialogue had queued an automatic close, that close can fire and shut the new dialogue. I cancel CloseDialogue at the same place, next to the existing NextDialogue cancel. That is simpler than tracking which dialogue owns a pending close. I still need to look at where CloseDialogue gets scheduled, to confirm it always goes through Invoke by that name.

In AddCharacters, a percent sign makes the loop show text[i + 1] literally. When the percent is the last character, that read goes past the end of the string. I only treat it as an escape when i + 1 < text.Length, so a lone trailing percent prints as itself. The loop also clears addingCharacters on the last character but then still waits speed / speedMultiplier before ending. I break right after clearing the flag, so the line ends immediately.

Tests should cover a trailing "%" and an escaped "%x" mid-line. They should also check that no wait follows the final character, and that a second dialogue started before the first one's auto close fires stays open.